The ball-dragging controller uses throwaway local names such as `t`, `u` and `flag` in its setup code and in the miss handler. Readers can't tell what those values hold. They should get descriptive names so the code explains itself, with gameplay behaviour left exactly as it is.

In setup, `BallDragController` grabs every `AudioSource` on `gameStateController` into an array called `t` and assigns the second one to `audioSource` for the whoosh. In `OnMiss`, it stores the result of `Global.ResetAddScore()` in `flag`. If that is true, it finds every object tagged "Bird" into another `t`, loops with `u`, and calls `StartLaugh` on each `BirdController` it finds. The comments already explain the intent, but the variable names carry none of it.

I'll rename these to `sources`, `active`, `birds` and `bird`. This is a rename only. The index 1, the null check on `bc`, and the condition on the `ResetAddScore` result all stay the same, so the existing edge cases behave as before, including a controller with fewer than two audio sources. I'm not touching `bc`, since it reads clearly beside its type. `BandController` and `BirdController` have similar one-letter and misleading names (`t`, `random_degree`), so they get the same treatment. No behaviour test is needed beyond confirming the project still compiles and a miss still makes the birds laugh.